When a user attaches a file to a record through the shell command, nothing confirms the result. They pick the file and the command finishes silently. The user should see which file was attached and the ID the document store returned, so they can tell it worked and refer to the attachment later.

The method asks for a record ID with VsVstup and then for a file with VsSubor. It returns NIL if either is cancelled. Otherwise it passes the value of PripojPrilohu_IRSP(cZaznam, cSubor, true) straight back. The ID that value carries is never shown to the user. Other commands in this class report their results through OZT, so I keep that pattern. I split the single ternary into an early NIL return for a cancelled prompt. After that I call PripojPrilohu_IRSP, show the file path and the ID in DMS in an OZT window titled with the same caption as the prompt, and still return the ID so callers get the same value as before.

The ID is shown through RT.AsString, which turns a NIL or other failure value into text instead of breaking. Whether PripojPrilohu_IRSP reports failure that way still needs a look. A test should check three things. A cancelled prompt shows no window and returns NIL. A successful attach shows the path and the returned ID. The return value matches what PripojPrilohu_IRSP gives.